Two methods that swap a placed piece for a freshly generated one are hard to read. They hold the old piece in `block` and its component in `blockMono`, and the new piece's component in `newBlockMono`. The new piece's GameObject, though, is called `block_`, which differs from the old one's name only by a trailing underscore.

That near-collision makes it easy to misread which piece is stored in `listBlocks`, wired to the rotate button, or made the tutorial block. Both methods should name the replacement clearly and consistently, with no change in behaviour.

Both methods follow the same steps. Each takes the old piece's position and its index in `listBlocks`, instantiates `blockPrefab` there and calls `RandomBlock` on the new piece's `Block` component. It then parents the new piece under this object, scales it by `scale`, and writes it into the old piece's slot in `listBlocks`. If the old piece had a `rotateButtonAction`, the method removes that listener and attaches a new delegate that calls `RotateBlock` on the new piece. In tutorial mode it assigns the new piece to `GameController.instance.tutorialBlock`. After that the two diverge: the first starts `ReplaceBlockWithSmallBlockEffect(blockMono, newBlockMono)`, and the second copies `hintItem` across.

The trouble is purely naming. In the same scope sit `block`, `blockMono`, `newBlockMono` and `block_`. The component pair already uses a "new" prefix for the replacement, but the GameObject pair uses a trailing underscore. That makes lines such as `listBlocks[index] = block_` and the rotate delegate easy to misread as acting on the old piece. This matters most in the first method, where a comment explains that the new piece takes the list slot so the old piece's later `RemoveBlock` no longer finds it there. I rename `block_` to `newBlock` in both methods so the GameObject and component names match.

The duplication between the two methods suggests extracting a shared helper for the instantiate, parent, scale, slot and rotate-button steps. I am not doing that here. I want this to stay a rename that is clearly neutral in behaviour. The tails differ (one runs an effect, the other copies the hint item), and the first method carries the comment about list-slot ordering that a refactor could obscure. I also leave the parameter `block` as it is. It is clear enough beside `newBlock`, and renaming it could matter to any caller using named arguments. The same kind of cleanup is going on alongside this: the wood-fall tile effect and removal methods get descriptive names, `tilMono` becomes `tileMono`, and the hex board's break-cell lists get names matching the axis they collect.

One edge case is the closure. The rotate delegate captures the local variable, and since it is assigned once before capture, renaming it cannot change what `RotateBlock` receives. I still need to check that the class has no field or property already called `newBlock`. A local with that name would shadow it. That is harmless inside these methods, but it would be confusing, and any existing use of such a member inside them would silently change meaning. I also have to catch every occurrence in both methods: the `GetComponent` call, parent, scale, list assignment, delegate and tutorial assignment. A leftover `block_` would simply fail to compile, which makes the rename easy to verify.

Nothing outside these methods refers to the local, so no other code needs to change for this part.

Because behaviour should be identical, a test should pin down the observable effects of a replacement in both methods. After the call, `listBlocks[index]` holds the new instance rather than the old piece. Clicking the rotate button, when the old piece had an action, rotates the new piece and no longer fires the old listener. In tutorial mode, `tutorialBlock` is the new instance. For the second method, the new piece's `hintItem` equals the old one's.